In the Amazon variant, a new game starts with 1000 money, the same as the regular game. The Amazon build is meant to start leaner. The opening balance there should be 500, while the regular game keeps its 1000.

The shop's ShopParams are built in GameScene. They set StartMoney and AmazonStartMoney separately, both to 1000, next to RewardMoney 100 and the ladder prices. Since the two values are already separate fields, the fix is to change AmazonStartMoney to 500 in the same setup. I don't want to branch on the store in the shop code or scale StartMoney. Which build reads AmazonStartMoney is decided elsewhere, and I should check that the Amazon path actually uses it and falls back to nothing else. Prices such as the cheapest telescopic ladder at 300 still fit inside 500, so a first purchase stays possible.

Tests should pin down both starting balances. The console test expects "1250" after adding 250 on a default new game, which assumes the non-Amazon start of 1000. That expectation must still hold, and an Amazon run should show 500.